ResourceManager keeps its own dictionary of every asset it has ever loaded, keyed by type name and lowercased path. That map never shrinks, so it holds references to assets the game no longer uses. It also duplicates what Resources.Load already does for repeated requests. LoadAsset should load straight from Resources each time and keep the same error logging and null-on-missing behaviour.

Today LoadAsset builds a key from typeof(T).Name and path.ToLowerInvariant() and looks it up in _assetMap. It calls Resources.Load<T> only when the key is missing or the cached object has been destroyed. Failed loads are logged and not stored. Nothing ever removes entries, so the map holds on to every asset for the life of the singleton, which probably keeps them from being released by resource unloading. Resources.Load returns the same asset for the same path anyway, so the cache adds little besides that extra holding. I am dropping the map and the key-building entirely instead of adding eviction or a clear method. An eviction policy would be new machinery for a benefit Unity already gives. That also removes the awkward "as T" cast.

The new body calls Resources.Load<T>(path), logs the same error message with the type name, path and assetName when the result is null, and returns the result, which is null in that case. The assetName parameter is still used only for the log. Because callers may have relied on the cache, anything that reaches into _assetMap needs a look, though it is private. A test should check that a missing path logs the error and returns null, that an existing path returns the asset, and that two loads of the same path return the same object.